The settings panel is wired up twice in the scene-building code: once for the main menu and once for the in-game pause menu. Each copy binds the blood, vibrate and controls toggle buttons, registers their texts, and sets up the music and effects volume sliders. The only difference is the parent path and the receiver object. Keeping two hand-copied lists in sync is error-prone, since a setting added or renamed in one place can easily be missed in the other. Both menus should get exactly the same settings wiring from a single definition, and their behaviour should not change.

Right now `MenuContent` builds the settings panel under `MenuSprites` using paths prefixed with "Settings/". The pause-menu builder does the same under `g` with paths prefixed with "PauseMenu/Settings/". Both bind `BloodPressed`, `VibratePressed` and `ToggleControls` to the `BloodSetting/Button`, `VibrateSetting/Button` and `Controls/Button` children. Both call `Build.Text` on the three setting nodes. Both add `tk2dSprite` and `tk2dSlider` to `MusicVolumeLevel` and `EffectsVolumeLevel`. The receiver is `menu` in one place and `gui` in the other. Apart from that, and the main menu's extra Replay Video button between the toggle buttons and the texts, the two blocks are line-for-line duplicates.

I'll pull this into one static helper that takes the settings `Transform` and the target `GameObject`, and uses paths relative to that transform. I could have passed a string prefix and kept building paths from the old root. Resolving the transform once with `FindChild` is cleaner, because the helper never has to know where the panel lives. Each caller then does a single lookup: `sprites.FindChild("Settings")` in the menu and `g.FindChild("PauseMenu/Settings")` in the pause menu.

The order matters. In `MenuContent`, `Build.Node(sprites, "Settings", typeof(SettingsMenu))` runs before anything else. I'll keep the helper call after it, so the `Settings` node already exists and has its component when I look it up. If `Build.Node` creates nodes that are missing, the `FindChild` only works because of that earlier call, so I must not reorder them. In the pause menu nothing guarantees that `PauseMenu/Settings` exists beforehand. Previously, `Build.Button` with the full path may have created it on demand. Now `FindChild` could return null if the node isn't already in the hierarchy. I still need to check how `Build` treats missing paths, and whether `FindChild` accepts multi-segment paths on this Unity version. I expect it does, since paths elsewhere are slash-separated.

The `Replay Video` button exists only in the main menu, so it stays outside the helper and keeps its full path under `sprites`. Nothing pause-specific should move into the helper either. Within the helper I keep the same order of calls: the three buttons, then the texts, then the two sliders. That way any side effects that depend on the order of those calls, such as which components are added first, stay as they are, though in the main menu the Replay Video button now runs after the texts and sliders instead of before them.

To test this, I'd build both scenes and confirm that the hierarchy and components match what was there before. Each of the three toggle buttons in both menus should still dispatch to the right method on the right receiver: `menu` for the main menu and `gui` for the pause menu. Both slider nodes should carry `tk2dSprite` and `tk2dSlider`, and the three setting texts should be registered. A quick look at the scene output for the pause menu, checking that `PauseMenu/Settings` resolves to something non-null, would cover the main risk.